Reading Exchange calendar appointments fails when the server's total count is larger than the number of items it actually returns. The reader then hits empty entries. Also, with Windows domain authentication the service should explicitly use the current user's default credentials instead of relying on whatever it happens to carry.

Right now the appointment array is sized from fiR.TotalCount and then filled with fiR.Items.CopyTo. TotalCount can be larger than what came back in Items, for example with paging or view limits. When that happens the trailing slots stay null, and the reading loop in ExchangeDataSourceHelper fails on them. I'd rather size the array to Items.Count than filter nulls afterwards, because that fixes the cause. The other method does the same TotalCount/CopyTo pattern with a CalendarView request, and its comment wrongly treats the two counts as matching, so it needs the same fix. Items beyond the first page are still not fetched; that is a separate concern.

On credentials, the non-Windows branch sets a NetworkCredential from the ExchangeUserName and ExchangeUserPassword settings. The Windows-domain branch does nothing and relies on the service's defaults. I'll set UseDefaultCredentials = true so the intent is explicit. A test should cover a result whose TotalCount exceeds Items.Count and check that the returned array has no null entries.